The rectangle that places the "ya"/"no" reaction above the character's head is named as though it belongs only to the "no" image. The "ya" image uses it too, so the name misleads anyone reading the drawing code. It should be renamed to reflect that it positions either reaction. Nothing on screen should change.

In the draw code, no_rec is built from the character's centred position (the window's client bounds offset by TDX/TDY), shifted up by no.Height and sized to no.Width by no.Height. The comment above it already says both reaction images are drawn there using the "no" texture's size. When ohya is true, ya is drawn into no_rec, and when ohno is true, no is drawn into it. The name hides the fact that the rectangle is shared, and this is a readability problem only.

I am renaming it to reaction_rec and updating both spriteBatch.Draw calls, with the geometry left exactly as it is. I considered giving ya its own rectangle sized from ya's dimensions, but that could move or resize the "ya" image, and this is meant to be a rename with no change in behaviour. The variable is local to this draw block, so probably nothing else refers to it, but a quick search is still worthwhile. There is no automated test for this. A visual check that both reactions appear where they did before is enough.